The native client factory always returns null, so native crashes never reach our crash server, even when the platform supports native handling. Creating the client should turn on native reporting to the configured server URL and apply the caller's attributes and attachment files. It should still return null on unsupported platforms, and it should reject a server URL that is blank or not HTTP.

Today `BelriTroNativeClient.Create` ignores all its arguments and returns null, so callers never get a native client. The pieces to do the work probably already exist. `HandleNativeCrashes(config)` sets up detection, `SetAttribute` applies attributes, and `BelriTroNativeInterface.Instance` exposes `IsPlatfromSupported` and `SetAttachmentFile`. The factory only has to put them together. I check platform support first and return null when it is missing, which keeps the null result for the case where it makes sense. Then I build the client and call `HandleNativeCrashes`. That call probably does the URL check, so a whitespace or ftp URL throws `MissingSubmissionUrlException` from there rather than from a second check in the factory. After that I copy each attribute across and register each attachment under `Path.GetFileName(path)` with its full path.

The class is internal, so the tests and the Example project need `InternalsVisibleTo` to reach it. Tests should cover two things. First, blank and non-HTTP URLs throw. Second, a valid config writes the url line, one attribute line per entry, and a file line whose name is the file name alone, for example game.log for /var/log/game.log.